The Softdesk window advertises its "Name" parameter as an integer, even though a name is text. Generic parameter editors and anything that reads or writes this parameter by its declared type get the wrong type. "Name" should be declared as a string, like a name should be.

The list of GenericParameter entries for the Softdesk window declares "Name" with typeof(int). The other entries next to it match their meaning: Background is a System.Drawing.Color, and Width and Height are double. So the int is most likely a copy slip, and it makes consumers treat a text name as a number. This matters more now because ParameterBase equality is about to compare both Name and ParameterType. A wrong type would make the "Name" parameter fail to match one typed correctly elsewhere. Owners build these lists anew on each read, so matching by value is how they are meant to line up.

The fix is to declare it as typeof(string) and keep the options unchanged. It is worth checking the matching getter and setter for "Name" in this class, to see that they really pass strings. A test should read the parameter list and assert that "Name" reports string, and that two reads give equal parameters.